The headless check scripts no longer compile because the bare name `FileAccess` is ambiguous: both Godot's file API and .NET's `System.IO` one are now in scope. The export-asset check and the other checks should build again and keep their current behaviour.

ExportAssetsCheck calls `FileAccess.FileExists` in two places. One is the icon test, which pairs `ResourceLoader.Exists` on the packaged `.png` with a plain-file test on the `.ico`. The other is the helper that sends `.json` paths, matched case-insensitively, to a file test and every other extension to `ResourceLoader`. Both calls are meant for Godot's `FileAccess`, since the paths use the packaged prefix that only Godot's virtual filesystem resolves. The compiler can no longer pick between `Godot.FileAccess` and `System.IO.FileAccess`, probably because `System.IO` now comes in through implicit or global usings. `Environment` has the same problem in other checks, because Godot also has an `Environment` type.

I will fully qualify each call site as `Godot.FileAccess`. A using alias per file would also work. Dropping `System.IO` is not an option, because some checks also need `FileStream` and `System.IO.FileAccess.Read`. Qualifying in place makes the intent clear at each call and changes no behaviour. The sibling checks need the same edits: `Godot.FileAccess` where they test or write files through Godot, and `System.Environment` and `System.IO.FileAccess` where .NET is meant. The other changed files that are not shown still need a look for uses that are still bare. A test should confirm that the project builds and that the export check still reports the `.ico` and `.json` files as present.